The USSD presenter binding types its collected-data dictionaries with a ViewObject that belongs only to the USSD package. The other payment presenters (account, M-Pesa, Ghana mobile money) are moving to the single shared ViewObject in the Com.Brilebex.Raveandroid namespace. Because of this, a dictionary built for one presenter cannot be handed to UssdPresenter without conversion. UssdPresenter's OnDataCollected and ProcessTransaction should accept and produce dictionaries of that shared ViewObject. The aim is one data type across all presenters. Callers and subclasses then share code, and the bindings describe one consistent model.

UssdPresenter has two managed entry points that carry a HashMap of collected form data: OnDataCollected and ProcessTransaction. Each has a matching static callback, n_OnDataCollected and n_ProcessTransaction_..., which Java uses to reach the managed override. All four places use JavaDictionary<string, Com.Brilebex.Raveandroid.Ussd.ViewObject?>. The managed-to-Java side calls ToLocalJniHandle. The Java-to-managed side calls FromJniHandle with DoNotTransfer, because the incoming reference belongs to the calling JNI frame. The public signatures expose IDictionary<string, Ussd.ViewObject?>.

The value type is the problem. Account, Mpesa and Ghmobilemoney presenters are being switched from their own package-local or rave_presentation ViewObject to Com.Brilebex.Raveandroid.ViewObject. If the USSD presenter keeps its own type, it is the one presenter whose dictionary is incompatible. Any shared code that builds a data map and passes it to whichever presenter is active would still need a special case for USSD.

The fix is to change the generic argument everywhere it appears in this class: both public parameter types, both FromJniHandle calls and both ToLocalJniHandle calls. All of them have to move together. If only the public signature changed and the callback kept the old type, the callback's dictionary would no longer match the method it forwards to. The JNI side needs no work. The Register attributes keep "(Ljava/util/HashMap;)V" and "(Ljava/util/HashMap;Lcom/brilebex/raveandroid/RavePayInitializer;)V", because generic arguments are erased in the Java descriptor, so handler names and connector strings stay the same. I considered an adapter that converts a shared-type dictionary into the USSD type, but that keeps two parallel types alive and adds a copy on every call. Retyping the binding is simpler and matches what the sibling presenters do.

A few details need care. The USSD binding marks values as nullable (ViewObject?), and I keep that rather than copying the non-nullable form some siblings use. That way null entries coming from Java are still described honestly. A null dictionary still turns into a zero handle in ToLocalJniHandle and reaches Java as null. The try/finally that frees that local reference is unaffected. Ownership on the callback path stays DoNotTransfer. The Metadata.xml XPath comments above each method still name com.brilebex.raveandroid.ussd.ViewObject as the Java parameter type. Those comments describe the Java API, not the managed type, so I plan to leave them. Whether the Java signature itself changed still needs a check against the API description.

This is a source-breaking change for anyone overriding OnDataCollected or ProcessTransaction, or calling them with the old dictionary type. Those call sites have to move to the shared ViewObject. I also need to confirm that Com.Brilebex.Raveandroid.ViewObject exists as a bound Java type and can wrap the objects the USSD Java code actually puts into the map. If the Java side still stores ussd.ViewObject instances, wrapping them as the shared type would probably fail at runtime. The remaining presenters in other files should be checked for the same migration.

A test should pin down a few things. A subclass overriding both methods with the new dictionary type must compile and receive the call when Java invokes onDataCollected and processTransaction. A managed call with a populated dictionary must reach Java with its entries intact. A null dictionary must still pass through both directions as null. Finally, the same dictionary instance must be accepted by UssdPresenter and by at least one other presenter.